The UI test harness that runs a command script through the main form is flaky. A state file left over from an earlier run can make the loader resume at the wrong step. A dialog that stays open for more than one timer tick gets recorded twice, and the answer callback is asked again. The run can also be read as finished while the form is still hidden. Each harness run should start clean, log each dialog once, and end only when the form is really done and visible.

The harness resets ActiveSyncTarget's connect and disconnect flags, clears the log, writes Commands.txt and then drives FrmMain from a WinForms timer. On every 100 ms tick it walks each open form other than the main one. It adds that dialog's text to clsRun.Dialogs, asks fncAnswer for a button label and clicks the matching button, or the first button if none matches. If a dialog hasn't closed by the next tick, the same text is added again and fncAnswer is called again. That inflates the recorded list and can give a different answer part-way through. The run also counts as finished as soon as m_btnAbort reads "Exit", even if the form isn't visible yet.

I'll delete the file at ActiveSyncTarget.Instance().GetStateFilePath() before each run so a saved step from an earlier run can't leak in. For the dialogs I'll keep a map from each dialog Form to its first answer. A dialog already in the map is clicked again with the stored answer, and it is neither logged nor asked again. Keying by the text instead would wrongly merge two separate dialogs that show the same message. The finish condition will also require clsForm.Visible.

The kill-and-restart test in the other file has the same stale-state issue with NextStep.txt. There I'll delete that file up front, and I'll wait for it to disappear as well as for the success text. Tests should check that each dialog appears once in Dialogs, and that a fresh run starts at command 1 whatever the last run left behind.